The round-trip tests for the configuration file and the report-model file only check a handful of fields. The configuration test checks five, and the report test changes four before comparing. If the writer and the reader handle fields in a different order, or a field is dropped on save or on load, most such mistakes go unnoticed. I want these tests to cover every public field of Configuracion and ContenidoInforme, each set to a value no other field shares, so that any swap or loss between saving and reopening makes the test fail. Adding a new field should not mean editing the test.

Right now the configuration round-trip test gets the current Configuracion through getConfiguracion. It changes iDTamRejilla, cCUCasoUsoRelleno, fCUTexto, sModeloInforme and sRepositorioClave, saves, reopens, and asserts only those five. The report-model test changes sPortadaSubtitulo2, iPortadaImagenAlto, bDatosVersion and bCUDocumentacion on a ContenidoInforme, saves, reopens, and compares with Assert.Equal on the objects. Every other field keeps its default, and many defaults are probably equal to each other (several colours, booleans that are all true). So if the reader maps field A into field B, and both hold the same value, the test still passes. That is exactly the bug these tests should catch, because the save and load code walks many fields by hand.

To fix this I want every field to start with a distinct value. I'll walk the public fields with reflection on a freshly built instance and number them. A Color gets Color.FromArgb(i, 2i, 3i). A Font gets a GenericSansSerif font of size i. An int gets i. Anything else falls through to a string "s"+i. Booleans can only take two values, so I alternate them with i % 2 == 0. That at least catches a swap between neighbouring bools, which is the most that type allows. I'll also check the Color arguments stay inside 0–255 for the number of fields these classes have.

Comparing is the other weak spot. Assert.Equal on ContenidoInforme only means anything if the type overrides Equals, and Font and Color compare awkwardly: a Color read from a file may be equal in ARGB but not by reference or by name. So I'll turn each object into a string. I read the fields in the order GetFields returns them, write colours as ToArgb, fonts as Name plus Size, and everything else with ToString, all joined with "|". Then one Assert.Equal of the two strings compares every field. When it fails, the message shows where the two strings diverge, so I can find the field.

I'm choosing reflection over listing every field by hand in the test. A hand-written list would repeat the very ordering assumptions under test, and it would go stale when someone adds a field. It does mean the helpers only know Color, Font, int and bool, with everything else treated as string. If a field of another type appears, SetValue with a string will throw, and the test fails loudly instead of passing quietly. That is acceptable.

Starting from new Configuracion() instead of the loaded one keeps the values deterministic and independent of whatever config already exists. The existing try/finally that saves and restores the config file bytes stays as it is. The font family comes back from disk by name, so Name has to survive the round trip. GenericSansSerif resolves to an installed family, which should be fine. The test also needs System.Reflection imported.

What the tests then pin down is simple. For both classes, every public field written by Guardar comes back unchanged, and in the same slot, after Abrir.